The touch rotation behaviour carries clutter that adds nothing: a needless explicit vector cast in the swipe-delta calculation and an empty public constructor on a MonoBehaviour, which Unity does not expect scripts to define. Tidy both away without changing how drag rotation feels.

In the touch handling, nowPos is set to touch.position minus touch.deltaPosition. movePos is then the gap prePos minus nowPos, scaled by Speed, but that gap is first forced to Vector3. Unity converts between Vector2 and Vector3 implicitly in both directions, and a touch-derived vector has no meaningful z, so the cast probably changes nothing whichever vector type movePos uses. It only adds noise. Dropping it lets the implicit conversion do the same work, so drag behaviour and targetingSpeed should stay as they are. I still need to check the declared types of prePos, nowPos and movePos so that nothing resolves to a different overload.

The class also declares an empty public TEST_ROTATION constructor. Unity creates MonoBehaviours itself and expects setup in Awake or Start, so an explicit constructor is misleading even when empty. Removing it leaves the implicit default constructor, so nothing that creates the component is affected. A quick play-mode check should confirm two things: a swipe rotates the object by the same amount as before, and the background fade coroutine still finishes.